Fire pillar, fire blast and imprison area all override a per-frame hook named as if it were only for pause handling, yet it drives their visuals. The shared view hook should be named for what it does, so these objects and the new boss objects follow one pattern and still compile.

Today NPC370FirePillar overrides SpecialPauseHandling. Its own comment says that, besides pause, this method drives the phase visuals and the beam rotation, while UpdateState only changes _currentAngle. The name hides that split. Since BaseDynamicObject's hook is being renamed to the view-side name, every override has to follow, or it stops compiling. That includes this class, NPC370FireBlast and NPC370ImprisonArea. The body stays as it is, including the early return when _readyParticle or _pillarParticle is null. The comment's mention of pause handling probably needs a second look.

GetPullPosition, which returns _dynamicObjTransform.position, becomes GetDirection. The reason is probably that the interface the class implements now names that member this way. The new name is unclear for something that returns a position. Callers of the old name still need checking. A test should confirm that the pillar's visuals still update each frame and that the returned value is unchanged.